When the tap or drag simulation sends a synthetic NGUI drag from one object to another, the delta it passes to OnDrag is a raw world-space difference. NGUI handlers expect a drag in screen pixels. Right now the simulated drags move far too little, or in the wrong scale, and do not match a real user drag. The delta should match what a real pointer drag between those two widgets would produce.

The current code works out the drag delta as to.transform.position minus from.transform.position and casts the result to Vector2. That is a world-space vector. In NGUI the UI root is usually scaled down heavily, so the world distance between widgets is tiny. The OnDrag handlers read their delta as screen pixels, so scroll views and draggable items barely react to the simulated drag. To get pixels, I convert the world offset into the UI root's local space with InverseTransformVector, which gives virtual UI units. Then I divide by root.pixelSizeAdjustment to go from those units to actual screen pixels.

I find the root with NGUITools.FindInParents<UIRoot>(from). An object might not sit under any UIRoot, so if none is found I fall back to the old world-space difference instead of throwing. The rest of the sequence stays as it is: OnPress, OnDragStart, the hoveredObject assignment and OnDrop. A test should check that a drag between two widgets under a scaled UIRoot produces a delta equal to their local-space separation divided by pixelSizeAdjustment.